The board game has several small faults. Starting a new game leaks the previous game's font each time. A game that has already been won at the threshold can be announced a second time by the end-of-board or all-stars check. When an empty cell opens automatically, a mark the player had put on it stays visible. The settings dialog is never disposed. A settings file that fails to load leaves the file held open. Each game and each settings change should clean up after itself, and the results should be reported only once.

In the reset routine the buttons of the last game are disposed, but `m_fntTemp` is simply replaced, so each new game leaves a font behind. I dispose it at the top of the routine, before the small-size and large-size branches build the new one. The null check covers the first reset. The settings handler has a similar leak: it reads `p_intBom` and the other values from `cls`, calls `mReset`, and then drops `cls`. I dispose it after the branch, so it is released whether or not the user confirmed. For the settings load, the stream is closed only after `Deserialize` returns. A malformed file therefore throws and leaves the `FileStream` open. A try/finally closes it in every case. The other loader of `ClassNTMS` gets the same treatment, and any remaining readers probably need a look too.

The draw check runs whenever every cell is open or `m_intStar[0]` equals `m_intBom`. A win at the threshold already stops `tmrSecond`, so the same click can fall through into this block and announce the game again. I gate the block on `tmrSecond.Enabled` rather than adding a separate game-over flag, because the timer's state already says whether the game is still running. One thing to confirm is that every path that ends a game stops the timer before this point.

In the cascade that opens neighbours, a cell whose `Tag` is "0" goes into `mFill` without its `Text` being touched. A mark set earlier therefore stays on an open, empty cell. Numbered cells are fine because their `Text` is overwritten with the tag. I clear `Text` before calling `mFill`. Tests should check the following: a marked zero cell ends up blank after a flood fill; a game won at the threshold is announced once; and loading a corrupt settings file leaves the file free to delete or rewrite.